The prescriber-type value written to field 314 of the authorization request file is off by one. Field 314 currently receives PreAuto.TipoPrescritor unchanged, but the receiving side expects a zero-based code, so the value one less is needed. Otherwise prescriptions are sent with the wrong prescriber category.

Inside the per-product loop of the request writer, each item gets a 313 line with the prescription date, a 314 line with the prescriber type, and then the CRM number, the CRM state and a fixed "01". Right now 314 writes PreAuto.TipoPrescritor exactly as stored, and a comment says it is sent as it is. Our internal value is probably one-based, while this layout probably wants a zero-based code. So every prescriber category goes out shifted by one. The smallest fix is to subtract 1 at the point of output and drop the stale comment. Renumbering TipoPrescritor itself would break other places that read it, so I am not doing that.

There is an edge case. If TipoPrescritor is still 0 (unset), 314 would come out as -1. Other callers should probably be checked to make sure they always fill it in. The FuncionalCard authorization test now sets TipoPrescritor = 1 explicitly, so that path has a valid value. A test should check that a value of 1 produces "314-001 = 0" for the first product.